Buying the next turret bar slot is handled entirely on the client: it deducts the money and coins and raises the slot count locally, and the server never hears about it. The purchase should go to the server, which charges the price and reports the new slot count, so the profile stays in step with the server.

Right now SendUnlockSlot hides the confirm panel, checks Profile.CanPay against CALVEFENConfig.TurretSlotMoney, and shows Panel-NotEnoughCoin if that fails. If the check passes, it subtracts the replacement coins, sets the remaining money, increments TurretSlotCount, and refills the slots. Its own comment says this happens locally only because no server request existed. I'll send the unlock through MsgRoleInfo with an unlock-slot action and a callback. The server replies with the role record carrying nTurretSlotCount and the updated money, then a Result. That ordering means the callback can just call FillSlots on success, or show Panel-NotEnoughCoin on failure, without changing the profile itself.

I won't keep a local deduction alongside the request, because that would charge twice once the role record arrives. The affordability check before the confirm panel appears probably still runs elsewhere. The callback is a static that gets overwritten on each send. The test needs to be signed in, wait frames until slot 1 is enabled, and then assert that TurretSlotCount is 2 and the money comes from the server's numbers.